The Turkish comments across several game scripts have turned into garbage. Accented letters such as ç, ğ, ı, ş, ö and ü show up as strings of odd characters like "Ã" and "Å" followed by other symbols. This affects the event base class, the triple event, the player, the table and the table bar. The comments explain things like event distance, stun rules and control locking, and they are now hard to read. I want every comment in those files to read as proper Turkish again, with no change to behaviour and no change to the in-game message text, which already displays correctly.

In EventBase, the code itself is fine. The player-facing strings are also fine: the error "Çok uzaktayım" and the completion message "Görev tamamlandı" contain correct Turkish characters. The damage is limited to the comments. Almost every Turkish comment in the file has its non-ASCII letters replaced by two- or three-character sequences starting with "Ã", "Å" or "Ä". This covers the field comments on Target, Content, EventTime, StunDuration, Other and TurnBack, the Awake note, the guard in OnUpdate, the CanControl checks in IsClicked and IsClickedChild, and the failure and completion handlers. TableBar, TripleEvent, Player and Table show the same pattern, including a summary param tag in Table.

That pattern is the typical sign of UTF-8 text that was read as a single-byte Western encoding and then written back out as UTF-8. The string literals probably came through intact because they were added or edited after the corruption, or were never touched by whatever rewrote the comments. I can't be sure which. What matters is that both forms now exist in one file, so the file is valid UTF-8 but its comments are wrong.

One option is to give up on non-ASCII in comments and transliterate everything, the way "Baslik" and "Kazanilan" already are. That would avoid any future encoding trouble. However, it would make the comments inconsistent with the message strings, which must keep their Turkish letters for display. It would also throw away readability for Turkish-speaking maintainers. I'd rather fix each comment to its correct Turkish spelling and keep the files saved as UTF-8. The already-ASCII comments stay as they are. I'm also leaving the wording alone, including the small typo in "arayüznden", so the change stays purely about encoding.

The main risk is touching something other than comments. The lines that carry MessageManager.Instance.Error calls mix a correct literal with a corrupted trailing comment. Only the comment part may change, and the literal must stay byte-for-byte identical, or the on-screen text breaks. I also have to avoid a round trip through an editor that re-encodes the whole file, since that could damage the literals the same way. The fix should be done with an editor that is explicitly set to UTF-8. A bulk character replacement might be tempting, but I'll check every edited comment by eye, because a naive reverse mapping could also alter the correct literals. Whether the files carry a byte-order mark should stay as it is now.

The same correction has to be applied in TableBar, TripleEvent, Player and Table, because the identical corruption appears there. I should also search the rest of the scripts, and possibly scene or prefab text, for "Ã", "Å" and "Ä". These are the markers, and some other file probably has them too.

Nothing here changes runtime behaviour, so a unit test has little to assert. The useful checks are these. The project still compiles in Unity. A search of the scripts for the corruption markers finds nothing. The two message strings in EventBase still compare equal to their current text. A quick play-through of a too-far click and a completed event should show "Çok uzaktayım" and "Görev tamamlandı" rendered correctly in game.